When populating participants that have no subject, the flag marking photo, map, audio and video records has an unclear name, `feWired`. Readers cannot tell what it means or why it seeds `sourceSub`. It should get a descriptive name, and behaviour must not change.

In this block, after `SelectedFamily` is cleared, a local is computed as true when `RecordType` equals `PHOTO_TEMPLATE`, `MAP_TEMPLATE`, `AUDIO_TEMPLATE` or `VIDEO_TEMPLATE`. It is used once, as the starting value of `sourceSub` for each `TreeGridRecordVM` in `_PeopleItemsSet`, before the loop over `_CurrentDocument.Events` checks birth, baptism and christening event types. The name `feWired` says nothing about this. What the condition tests is whether the record is a media record, so `isMediaRecord` says exactly that.

This is a rename only. The expression, the four constants and the assignment to `sourceSub` stay the same. The variable is local to this branch, so no other code refers to it and nothing else needs to change. I am not inlining the expression into the loop, because that would evaluate it again for every person and make the loop harder to read. No new test is needed, but existing tests of participant population for media and non-media record types should still pass.